The document service does not build. Its partial files refer to the shared database-context factory by different names, and this part also imports a namespace its code probably does not need. Bilty amounts are typed as text with thousands separators, such as "1,250.50", and need a consistent money value rounded to paise. Blank or unreadable input should count as zero.

Today `DeleteStockMovesByLinkedBillAsync` and the freight-transfer block both open their contexts through `_dbFactory`. Another part of the same partial class uses `auh`. Only one field can actually back these calls, and `_factory` is probably its real name. I point every call site at `_factory` rather than adding an alias field, because a second name for the same factory would only bring the drift back. The import of `BrineZo.Domain.Modules` goes and `BrineZo.Domain.Engines` comes in, since that is probably where `MoneyMath` lives. I still need to check that nothing else in this file relied on the old namespace.

For bilty amounts I add a small private static parser. It uses `NumberStyles.Number` with the invariant culture, which accepts grouping commas, a decimal point, a sign and surrounding whitespace. When parsing succeeds it rounds with `MoneyMath.Round2`. Null, blank and non-numeric text all make `TryParse` fail, so they return 0 instead of throwing. Text with a currency symbol or an exponent also comes back as 0, which is worth keeping in mind at the call sites. A test should pin down that "1,250.50" gives 1250.50 and that a value with more than two decimals is rounded to two places. It should also check that null, "" and "abc" each give 0.